The client's private HTTP requestor field is misspelled as _requsetor. That makes the code harder to read and search. The test that reaches the field by name through reflection also depends on the typo. The field should be spelled _requestor everywhere it is used, including that test lookup.

The client keeps one HttpRequestor in a private field named _requsetor. It is created lazily on the first send with the server IP, port and SSL flag. It is subscribed once to OnRequestEnd and then used for every Send. The comment above says later setting changes do not reach it. That behaviour stays as it is; I am only fixing the name. The misspelling is just a typo, but it leaks beyond this file. A test looks the field up with GetField("_requsetor", BindingFlags.Instance | BindingFlags.NonPublic), so any rename has to change that string in step with it.

The compiler catches every use inside the class. It will not catch the reflection string. If I missed it, GetField would return null, and the test would probably fail with a null reference rather than a clear message. So I rename the declaration, the null check, the construction, the event hookup and the Send call, and I update the test's string. I should still search the project for any other string lookups of the old name. The existing test, once it resolves the field again, pins this down.